When a weighing with a source weight is turned into a purchase delivery line, the code that adjusts the line for the difference between net and source weight also builds a full stock-movement record. That record is filled in but only its unit count is read, since the delivery note books the line's stock itself when it is saved. The extra work looks up the article and copies prices and ids for nothing, and makes it unclear where stock is booked. Wanted: the line ends at the net weight and stock is booked once, on save.

Right now, inside the branch guarded by PesoNeto having a value and differing from PesoOrigen ?? PesoNeto, I create a MovimientoStock through AppService.Create and fill it in: units as net minus source (with a zero fallback), silo, an article code from GPArticuloService, lot, formula, origin, type, date, document ids, price and transaction id. In this block its only use is for its Unidades to be added to lineaAlbaran.Unidades. The comment above the branch already says the stock movement is created by the delivery note when saved, and the inner comment says AlbaranCompraService.Save books the line's stock once. So the object is leftover work that suggests a second booking. I should still check whether AppService.Create does anything that lasts, such as attaching the object to a context; if it does, dropping it also stops an unwanted write, and if not, nothing changes.

I will keep the branch and just add the difference straight to the line's units. The zero fallback for PesoOrigen is not needed: when PesoOrigen is null the guard compares PesoNeto with itself and is false, so inside the branch both weights have values and reading PesoOrigen.Value cannot fail. The article lookup goes away with the object, which also removes a way for this path to fail on an article that cannot be resolved. The comment already explains the arithmetic, so I keep it as it is.

A test should cover three cases. When the net weight differs from a set source weight, the line's Unidades must end at the net weight. When there is no source weight, or the two weights are equal, the line must be left alone. Saving the delivery note must book exactly one stock movement for the line, with the net quantity.